On the serial number screen, typing a part number that does not exist into the part box leaves the previous part's code in the part code field. A stale code could end up on new serial numbers. An unknown part should leave the part code empty.

The part code box is probably filled by a lookup that runs when cboPart's text changes. It likely writes txtPartCode only when a matching part is found, so a miss does nothing and the last good code stays visible. The risk is that someone generates plan rows with the code of the part they had before. I still need to check the lookup handler to confirm this. The smallest fix is to clear txtPartCode whenever the lookup finds no match, instead of disabling the box or warning on every keystroke. Typing happens one character at a time, so intermediate partial text will also blank the field until a real part is matched, and that is acceptable.

For the test I'll extend the existing serial number test. It already selects I8-C43 and checks the two generated plan rows. After that, it should set cboPart.Text to "I8-NOPE" and assert that txtPartCode.Text is the empty string. This pins down the move from a valid part to an unknown one, which is exactly the stale-value case.